The list-item widgets built on UIItemBase (team invite, team member, team request, friend, search-friend and chat items) all read their bound record through an inherited field called `adz`. The name says nothing about what it holds, so the code is hard to read and review. Every item should refer to its bound record by one clear, consistent name, with no change in behaviour.

In TeamInviteItem, SetData calls base.SetData and then UpdateHeadFrame, which fills the head frame from `adz.player_icon`, `adz.player_border` and `adz.player_id`. Invoke_Invite checks `adz` for null and grays the invite button. It then blocks the invite with a tooltip when the system-131 limit is greater than `adz.level`, so a friend at exactly the limit can still be invited. Otherwise it builds a msg_TeamCommonReq that uses `adz.player_id`. The field is inherited, so the real fix is probably to rename it in UIItemBase to `_data` and update every subclass in the same change. The team member, team request, friend, search-friend and chat items use it the same way, and other subclasses probably do too. I still need a look across the project for any stragglers. I could add a well-named property that wraps `adz`, but that leaves two names for one thing, so a straight rename is cleaner. The comment in SetData that mentions `adz` has to follow the new name as well.

This is a pure rename. The null guards, the order of graying before the level check, the `>` comparison and the request fields must come out unchanged. The main check is that the project compiles with no remaining reference to the old name. A quick test should confirm the behaviour still holds: a below-limit friend gets the tooltip, an equal-level friend is invited, and the request carries that friend's player_id.